The daily check-in key can give the same string for different dates, for example 2024-1-11 and 2024-11-1. A day can then be counted as already claimed, or claimed twice. The ad-show timestamp is also written in the device's culture format, so it may not read back correctly after the phone's language or region changes. Each date needs its own key, and saved times need to survive a locale change.

In UIMount, the check-in key timeStr is built by joining Year, Month and Day with plain ToString(). Month and day have no padding, so 2024-1-11 and 2024-11-1 both become "2024111". Padding month and day to two digits with "D2" gives a fixed-width yyyyMMdd key. I keep the existing concatenation instead of reformatting the whole DateTime, so the change stays small. Keys already saved in the old unpadded form will probably not match the new ones once, on the first day after the update. Whatever reads or writes the stored day through SaveTime still needs a look so it produces the same format. A test should set the saved day to yesterday formatted as yyyyMMdd and check that the day's reward becomes available.

The "adShowTime" value is stored with DateTime.Now.ToString(), which depends on the device culture. I change it to use CultureInfo.InvariantCulture, the same as ReceiveTime in CountDown and UserData. The code that parses adShowTime back also needs to parse with InvariantCulture; I still need to check where that happens. Values stored earlier under the old culture-dependent format may not parse, and that needs a look.